SoundManager has some noisy code that makes it harder to read than it needs to be. When the background-music and first audio-source objects are set up, each AudioSource goes into a throwaway local before being stored in its field. There are also redundant parentheses and casts in the pool-index wraparound and in GetLRU's clip selection. I want this tidied up with no change in behaviour, so the file is easier to maintain and review.

In the setup code, each AudioSource returned by AddComponent is stored in a local (backgroundMusicSrc, audioSource1Src) and then copied straight into m_backgroundMusicSource or m_audioSource1. The local is never used again, so I can assign AddComponent's result directly to the field. The configuration that follows, ignoreListenerPause, loop and clip, already goes through the field, so it is unaffected. The modulo in the global sound pool wraps with (m_globalSoundsPoolSize) in pointless parentheses. In GetLRU, clips.Count is cast to float explicitly, but multiplying by 0.5f promotes the int to float anyway.

None of this should change results. For GetLRU, the int-to-float promotion gives the same product, and the (int) truncation and Mathf.Max(1, ...) floor stay as they are. So a one-element list still picks index 0, and larger lists still pick from roughly the first half before moving the chosen clip to the end. I'm deliberately not touching the selection logic or the pool sizing, since this is purely cleanup. Nothing else in the project needs to change, because no names, fields or signatures change. A useful test would check that GetLRU on lists of size 1, 2 and an odd count only returns clips from the expected leading range and moves the chosen clip to the end. It would also check that repeated global sound plays cycle m_globalSoundIndex back to 0 after m_globalSoundsPoolSize plays.